The Westfalia parlour import has no automated coverage. Nothing checks that a parlour upload through ParlourLink.SilentUpload adds the cow's breeding events and milk yields, or that it reports cows it cannot find. Nothing checks that sending the same upload again leaves no duplicate events, updates the yield and writes the electronic tag. The herd-file path through TranslateUploadedFile is not checked either. I want tests that fix this behaviour in place, so that later work on the parlour link cannot quietly drop events, double them or lose yields that farmers rely on.

The parlour link takes a Westfalia upload made of fixed-width records. From the comment I am writing, a VN201863 record carries a cow's freeze brand, tag, birth, last calving, service, dry-off and heat dates, and a VN201866 record carries one milking's time and yields. SilentUpload turns these into breeding events and yield entries and fills a debug string with a summary. TranslateUploadedFile reads a comma-separated herd file into a DataTable for review and returns a warning string. Today no test exercises any of this, so a regression in the record parsing, the duplicate checks or the message text would go unnoticed.

I am adding one test to the existing test class, next to the Torrovel CDL test, instead of starting a new fixture. That way I can reuse the helpers already there: HerdStockTests.herd for the herd, LifecycleJobTests.cow and LifecycleJobTests.day for cows and dates, and ReportJobTests.record for an earlier birth. The test builds the upload text by hand from dates relative to today, so it does not rot as time passes. It calls SilentUpload with the four switches that SyncWithParlour sends: births, heats, services and dry-offs.

For the first upload the test checks that the debug text contains "Cant locate cow no999" for the unknown record. It also checks that it contains "1 yields added. 0 yields updated,3 breeding events written". The cow's history must then hold a service, two births and a heat, and the most recent service must fall 40 days back. The dry-off field is "????????", so no dry-off should appear. The milking must come back at 12.3 and 456.7 when rounded. To read the history I add an internal static helper that returns the type text and done date of each row from BreedingEventList.ListBreedingHistory. I filter out rows with an empty done date so that events that are only due do not count. This helper needs System.Data, so I add that using directive.

Sending the same upload again is the main edge case. The summary must then read "0 yields added. 1 yields updated,0 breeding events written". After that second pass the animal's ElectronicID must be 826000000000501. The test also pins that turning on the fifth switch makes SilentUpload throw. I record that as the current behaviour but do not explain it further.

For the herd file the test writes a temporary CSV with three rows: a full row for cow 502, a row with only a calving date, and a row for an unknown cow 999. It translates the file over the window from 60 days ago to today. The warning must equal "</br>Cant locate cow no999". The grid must hold exactly three rows. The row with only a date becomes a Note. The Birth row carries the calf tag UK1234, sex code 2 shown as Female and the sire "Sire X". The Scan row shows pregnant as 1. The test also checks that the heat and the service are written straight to cow 502's history, not only placed in the grid, and that the service's NameOfService includes the semen "Big Bull".

No production code changes with this. The test only records what the link does now. If some of these strings later prove to be wrong, changing the expected values will be a deliberate and visible step.